When the number of radio buttons does not divide evenly by the column count, the grid window is sized too short and the last partial row is cut off. Also, laying out the buttons again makes each button fire its selection handler more than once per change. The window should always fit every row, and a selection should be reported once.

The layout code computes the height as the border plus _szButton.Height*_Buttons.Count/_iColumns, in integer math. That is button height times count, divided by columns. With 12 buttons in 4 columns it comes out right. With 13 buttons it gives only a fraction of an extra row, so the last button is partly clipped. I want the row count to be the ceiling of count over columns, written as (Count + _iColumns - 1)/_iColumns, and then multiplied by the button height. That way a partial row gets a full row's height. I also update the comment so its worked example counts rows. Columns still must not be zero, and zero buttons gives zero rows.

The same loop attaches ButtonCheck to CheckedChanged on every layout pass. If the layout runs more than once, probably on resize or after a column change, the handler stacks up. Unsubscribing right before subscribing keeps exactly one attachment and needs no extra bookkeeping. Tests should check the window height for 12 and 13 buttons in 4 columns. They should also check that ButtonCheck fires once per check after two layout passes.